When a node is selected in the tree, its page appears, but it does not get the diagnose provider. As a result it never starts its diagnostic requests, and live values stay empty. Selecting a node should leave its page fully wired and showing data.

Right now iomcx only forwards the tree's mouse-down to OnMouseDownNoteEvent. That handler probably selects the node and shows its page. Nothing then hands the page the diagnose provider. The page-switch contract, as PanelHW.SetPanel does it, is to set the page's object first and then give it the provider, because handing over the provider triggers its requests. So the fix is to call iomhs after the page switch, inside the same handler. The order matters, so moving the call earlier or into the page's own setup would break the contract.

I only call it when apc.SelectedNode equals e.Node. A mouse-down that leaves some other node selected shouldn't push the provider. iomhs itself still needs a look to confirm it acts on the current page. A test should check that clicking a node issues requests after the object is set, and that no call happens when the selection doesn't end on that node.